Using Calculate on a list row recalculates the parent folder, but the drive's statistics are neither created nor reset, and a previous Stop can linger. The rerun then starts from stale lists, tallies and counts, or may not run at all. Recalculating should start the drive's statistics fresh while keeping the folder sizes already recorded.

Right now the Calculate handler clears Folder.FirstFolder and, when the selected item has a ParentFolderInfo, calls CalculateFolderSize on that parent. It never touches Folder.Stop or the per-drive entry in Folder.DriveStatistics. So after the user presses Stop, the global flag probably stays set and the recalculation may end at once. If the run does go ahead, it adds to whatever statistics the last analysis left behind, or it finds no entry for that drive.

I want the same preparation the Analyze button does, but without throwing away recorded sizes. I take the drive key from the first three characters of the parent's FullPath. If the drive has no Statistics entry, I create one. If it has one, I call ResetStatistics on it rather than replacing it. I clear both Folder.Stop and statistics.Stop, and I turn the null-parent check into an early return. The test should run Analyze and then Recalculate on a row, and it should check that the run completes and that counts are not doubled.